The control keeps a static per-strategy timing store, StratTime, but it is never filled, and its lists are never created, so any read or add hits null. Every paint should record how long it took under the current StratDisplay strategy so the drawing variants can be compared.

Right now StratTime is declared as an array of four List<double> slots, but the slots are never filled, so every element is null. OnPaint draws into an off-screen Bitmap and copies it with a single DrawImage, and it records nothing about the time that takes. The timing store exists, but it can't hold data, and anything that calls Add on it would throw. I'll create the four lists inline where the array is declared, which avoids a static constructor or a lazy null check on every paint, and I'll add a doc comment saying what the lists hold.

In OnPaint I take DateTime.Now after base.OnPaint. After the using block has disposed the bitmap, I add the elapsed milliseconds to the list for StratDisplay. StratDisplay is a public static int that anyone can set, so I guard the index to 0 through StratTime.Length - 1 rather than let a paint throw. DateTime.Now has coarse resolution, so Stopwatch would probably give finer numbers, but any tick-based measure would do for comparing variants. One thing is not covered: a zero-size control makes the Bitmap constructor throw, and in that case nothing gets recorded. A test should check that the lists start empty and not null, that one paint adds exactly one entry to the current strategy's list, and that an out-of-range StratDisplay adds nothing and does not throw.